The fill-link renderers build their text opacity masks by calling RenderText with a long list of positional nulls, a render mode and several boolean flags. The call is hard to read and easy to get wrong. The mask rendering should use the text library's current rendering entry point while drawing exactly the same glyphs for the given range.

Today this fill link draws its mask by first placing a transparent rectangle over the text bounds, then calling arrangedText.RenderText with four nulls, the range, ArrangedText.RenderMode.All, forceCustomBrushes true, clearBackground false and drawCursor false. The same call is copy-pasted across the sibling fill renderers. The text library now offers a parameter object, TextRenderParams, built from a range and living in Pro.Text.Fills. I want every mask call to pass that instead. I am assuming its defaults match the old flags: all content, custom brushes forced, no background clear, no cursor. I still need to check that, because a cursor or a cleared background would corrupt the mask.

Importing Pro.Text.Fills probably makes the Range name ambiguous, likely because of a clashing type there. So I add a Range alias pointing at Pro.Text.Range here, and in the other files that now need it. The transparent sizing rectangle stays as it is.

A test should confirm that the masked fill still matches glyph positions and covers only the requested range.